Several local variables and parameters in this resources helper class have names that mislead readers. Examples are numbered position variables in the "/P=" command-line parsing, a variable named for a footer that actually holds the presentation configuration, a flag called "isSpace" that tracks quoting, a misspelled "serverAdress" parameter, and a region header that says "Zeitausfühungsdienste" above the command-execution methods. This makes the code hard to maintain. I want these names to describe what they hold, with no change in behaviour. It should match the clean-up done in the neighbouring helper classes of the same namespace.

Today the command-line parsing finds "/P=" and stores the result in posParam. It then stores the next two dashes and the end position in posParam1, posParam2 and posParam3. From those it cuts out the user id, the password and the server configuration name with Substring calls. The numbered names hide which index is which. A reader has to work out the offsets in calls like `posParam2 - posParam1 - 1` to see which field is extracted. I plan to name them posFirstDash, posSecondDash and posEnd, so each Substring call reads as "from after the first dash to the second dash".

While renaming I notice that posEnd is set to `commandLine.Length + 1` and then checked against -1, which can never be true. I am tempted to drop that dead check, but this is meant to be a pure rename. So I keep the statement as it is under its new name and leave the tidy-up for a later task. The arithmetic, including the `- 2` on the server config length, stays exactly as it is.

In VB6ReadPresentationConfiguration the local is called footerConfig, but it holds a ConfigPresentation read through ReadPresentationConfiguration. The name probably comes from copying a footer routine. I rename it to presentationConfig, which also matches the parameter name used in VB6WritePresentationConfig just below. In the command splitter, `isSpace` toggles on every double quote and blocks splitting on spaces while it is true. It really means "inside quotes", so inQuotes fits. I keep the odd `inQuotes ? false : true` toggle instead of rewriting it to `!inQuotes`, to keep the behavioural surface at zero.

GetSessionTempDir has a private parameter spelled serverAdress. Renaming a parameter of a private method only touches its body. Callers pass it by position, though I still need to check that no call uses the named-argument form. The region header "Zeitausfühungsdienste" is both misspelled and wrong: the region contains ExecuteCommand. So I rename it to "Befehlsausführung".

In CreateShellLinkFromMenufileItemInTemp, elvazoPgmFile is built from Program, ProgramMode and Ubidx joined with dashes. It is used both as a temp file name and as shortcut.Arguments, so commandLine describes it better. The loop counter `added` in the invalid-character filter is just an index and goes back one after each Remove, so `i` is clearer. The decrement-after-remove logic has to stay as it is so that consecutive invalid characters are all stripped.

Nothing outside these methods should need to change, because all renamed identifiers are locals, loop variables, or a private parameter. The other helpers in the namespace (the Office registry lookup, OfficeHelper constants, the manager channel factory and the named-pipe host) are getting the same kind of naming clean-up, so this fits alongside them. A test worth having would pin the "/P=" parsing: for an input like "x /P=user-pass-server", user id, password and the config name passed to ReadConfiguration must come out the same as before. Another test should confirm that the quoted-path splitting still separates filename and arguments only at the first unquoted space. It is also worth checking that descriptions with adjacent invalid filename characters still produce a clean link name.